The RALDEREL performance display form no longer builds against the current Quatero.Controls library. That library now names the members of its grid save-option and column-format enums differently, and this form still uses the old names. The form needs to compile again and behave as before. Column widths of the performance grid should still be restored when it loads and written back to the "RALDERELLeistungGridBearbeiten" registry key when the user changes them. After loading, the grid should not write settings on its own. The minute columns should still show as two-decimal numbers.

Today the form sets LeistungsDaten.EvrovanDGVSaveOption to EvrovanDataGridViewSaveOption.Local together with the registry key "RALDERELLeistungGridBearbeiten", and then calls LoadOptions. Once loading is done it switches the option to Sync and clears CurrentCell so that no row looks selected. Later, when not in blnBeimDatenLaden and the column headers are visible, it switches back to Local with the same key and calls SaveOptions. GrundLohnminuten, MultiGrundlohnminuten, ErgLohnmin and Lohnminuten are formatted with EvrovanDataGridViewColumnFormat.Number_2 and typed as Double.

The library's enum members have been renamed, so Local, Sync and Number_2 no longer resolve. Other parts of the solution are being moved to the new names at the same time, for example the message box style that became ButtonOKOnly. This is a rename to follow. It is not a redesign of how the form stores its layout, so the least disruptive fix is to swap in the new member names and keep the control flow exactly as it is. Going through an integer cast, or dropping the explicit save option, would hide the intent and could silently change what gets persisted.

The part that needs care is the mapping. Local was the mode used only around LoadOptions and SaveOptions to persist the grid layout, so SaveColWidth fits it: what this form really wants stored is its column widths. Sync was set right after loading, and I read its purpose as "don't persist anything automatically from here on". That is probably what SaveNone now expresses, so I map Sync to SaveNone. I should check in Quatero.Controls that SaveNone really stops the grid from writing on its own. Otherwise widths could be saved in places the form doesn't expect, such as while data is loading. The comment above that line still says the Local option was only needed for LoadOptions. It remains correct in meaning even though the enum name differs.

For the number format I use Betrag in place of Number_2 for all four minute columns, so they stay consistent with each other. Before I rely on it, I need to confirm how Betrag formats a column. In the statistics tests a Betrag column carries the format "#####0.00 €". I have to check whether this form's minute columns would pick up a currency suffix, and whether another member of the enum is the plain two-decimal format. The ValueType assignments to Double stay as they are, because the formatting depends on the columns holding numbers. The visibility rules tied to LeistungNode.IstGrundwert are untouched.

A test should open the form on a non-base-value node and check that the four minute columns show two decimals. It should also check that column widths survive a close and reopen through the registry key, and that loading the data does not write any settings. Nothing else in this file needs to change. Other forms that still use Local, Sync or Number_2 probably need the same rename, and I'll search the solution for them.